The combination results form reads the load-case records through member names that no longer match the record layout the analysis code fills and the report printer reads: case name, governing-stratum index, stratum label, per-stratum result block and several load-detail fields. As a result the form is out of step with the data it should show. It needs to display the same case names, load details, pass/fail captions and per-stratum limit-state values that the analysis writes and the printed report summarises, so the screen and the report agree.

The form fills two grids from FoundationAnalysis.LoadCases. MainGrid takes one row per case, with the name, a normal load divided by dcu, two plain values, two values divided by dcw, the safety factor and an outcome text. QlimOutGrid takes a header row per case and then one row per stratum, with limit pressure, two more pressures, safety factor, verification text and settlement. The same loop tracks the governing case (RifS) and stratum (kb). It copies that case into slot 0, stores kb on it, and later builds the status text for TextBox3 from slot 0.

All of this goes through names like Name, Count, Strata(n).Label, Strata(n).Result and Details.HorizontalLimit, Ratio, Angle, MomentX, MomentY and Outcome. The code that fills the records uses different members. The combination code in the other part of the class assigns the layer caption to bzu, and it writes the pass/fail text into Details.Caption with CoefficientX and CoefficientY as outputs. The report printer reads slot 0 through bzt, Strata(bzt).Description, LimitState.LimitPressure and LimitState.AdmissibleLoad. The form is the piece still written against the old layout, so it has to follow the record, not the other way round. Renaming the record back would break the analysis, the report printer and probably the FileGet-based loading in ProjectState. The names bzu and bzt are unclear, but they are what the rest of the code uses, so I keep them.

The mapping has to be done per column, not by search-and-replace. Name becomes bzu and Count becomes bzt. Label becomes Description, and the Result block becomes LimitState. Inside it, LimitPressure and SafetyFactor keep their names. DesignPressure maps to AdmissibleLoad, BasePressure to UltimateLoad, Outcome to VerificationText and Settlement to SettlementMax. For Details, HorizontalLimit becomes Normal, Ratio becomes Span, Angle becomes Shear, MomentX and MomentY become CoefficientX and CoefficientY, and Outcome becomes Caption. I still need to check against the record definitions that UltimateLoad, SettlementMax, VerificationText, Normal, Span and Shear exist and have the meaning the column headers imply. The divisors stay as they are: dcu for pressures, dcw for the coefficients, ddc for settlement.

The control flow does not change. Tecnico mode still takes the lowest LimitPressure and Imperiale the lowest SafetyFactor through AppUtilities.ValR, with rul updated only for non-zero values. In other modes RifS and kb stay 0, so slot 0 is copied onto itself. Only cases with Index 1 or 2 feed _minLoadGroupOne and _minLoadGroupTwo. The summary still guards bzt with "> 0 And <= Strata.GetUpperBound(0)" before indexing, and it writes text only when L21 > 0. Because bzt can be 0 when no row governs, that guard is what prevents an out-of-range read, so it must now test bzt and not the old field. The Caption and SafetyFactor path in MainGrid keeps its non-zero check and the StringTable 39403 fallback.

Nothing else should need touching in this file. Any other form or module that still uses the old member names would fail the same way, so I'll search the project for references to Result., .Label, .Count on load cases, and the old Details names.

For tests, I would build a load case with distinct values in every field and check that each MainGrid and QlimOutGrid column shows the matching member with the right unit divisor. I would also check that in Tecnico mode the TextBox3 text names the stratum whose Description sits at index bzt. The limit pressure in it should match what the report printer prints for slot 0. Finally, I would check that with bzt at 0 or past the upper bound no status text is written.